In the material and section mapping editors, editing or assigning a mapping sometimes changes or drops the wrong row. This happens when several Tekla names point to the same library entry, or when rows are still unmapped. Adding a Tekla name checks for duplicates against library names instead of Tekla names, so real duplicates can slip through. A library material with no type crashes the tree instead of being skipped. After importing a map, the next file dialog does not open in the folder that was just used. Mappings should stay keyed by their Tekla name, and these paths should behave predictably.

Right now, in assign mode, the code looks up the pair to replace with `item.Native.Name == iP.SecondName.Value`. That is the row's current library name. The modify path in the editor does the same with `struxml_material`. Library names are not unique across rows. Every unmapped row has an empty native name, and several Tekla materials can share one StruXML material. So `Find` returns the first matching pair, which may not belong to the row being edited. The wrong row gets removed or duplicated. The section editor has the same flaw with `secMapPairStruXmlName`.

The Tekla name is the real key of a row, so I will find pairs by `Foreign.Name` against `iP.FirstName.Value` or `tekla_material`. This only works if Tekla names stay unique. `InsertTeklaMaterial` currently rejects a name when `isMappedStruXMLMaterial(FirstName)` is true, which compares a Tekla name with library names. That check should be `isMappedTeklaMaterial`, and the section side should use `isMappedTeklaSection`. Both helpers still need a look to confirm they compare against the foreign names. In the modify flow the old pair is removed before the insert, so keeping the same Tekla name is not rejected as a duplicate. If the insert is rejected, the old pair is put back. If `Find` returns null, `List.Remove(null)` simply returns false, so nothing breaks there.

There are two smaller fixes in the same file. `matType.Item.GetType()` throws when a library material has no `Item`. Using `?.` gives a null type, which matches none of the four branches. The tree-building loop then leaves the material out, as its comment already says it should, and the type-text lookup falls through the same way. Separately, `materialMapInitialDirectory` currently receives the full file path. It should hold `Path.GetDirectoryName(file)`. On the section side, the double-click handler needs a guard for a null list box or no selected item before calling `ModifySection`.

Tests should cover several cases. Assigning a library material to one unmapped row must leave the other unmapped rows untouched. Modifying one of two rows that share a library name must change only that row. Adding an existing Tekla name must fail, while reusing an existing library name for a new Tekla name must succeed. A library file containing a material without a type must load and skip that material. After an import, the initial directory must be a folder, not a file.